The search page's view model does not know when the search box has focus, so anything bound to that state cannot react as the keyboard opens and closes. The page should report focus gained and lost. Its utilities import also needs to follow the renamed namespace.

The page wires txtSearch's KeyDown, KeyUp and LostFocus, but nothing marks the moment the box gains focus. The LostFocus handler only resets LayoutRoot.Margin to zero as a fallback for when the bound margin is not reset. The view model has no way to tell whether the search box is active, so bindings or logic that depend on that cannot work. I want viewModel.SearchTextIsFocused set to true on GotFocus and back to false in the existing lost-focus handler. Setting it from the handlers is probably simpler than a binding in XAML, because the other text-box events are wired here too.

The property on the view model needs a look: it should raise change notification if the UI binds to it. The GotFocus lambda is never detached. It probably lives as long as the page and the text box, unlike the static helper event, which the comment says keeps the page alive until its handler is removed. The utilities namespace moves to SyneTor.InfraStructure.Utilities, so the using directive changes with it. A test should check that the flag is true after focus and false after blur.